The client no longer builds against the reorganized core and device-library types. Connection status, error code and gender now come from the device library's general enums, which are separate from the client's own. Patient records expose their id under a new name. User details store gender as a number. The old marking-based lookup for blood-pressure activity no longer fits. Scale, glucose, activity-sensor and blood-pressure transfers should compile again and report status, patient names, gender and passwords as before. Blood-pressure duplicate detection should work the same way as for scale and glucose readings.

Today the transfer processing copies the device response's ConnectionStatus and ConnectionErrorCode straight into dataTransferDetails.connStatus and connErrorCode, and tests the response against ConnectionStatus.Success. Patient names and passwords are looked up through GeneralDeclaration.patientList by PatientId. A device gender of Gender.Male becomes GenderEnum.Male, and anything else becomes GenderEnum.Female. For blood pressure, a new reading counts as already stored only when a stored measurement has the same Measurementtime and the same Activity, an activity key worked out from Marking1 through EnumerationList.GetConstantEnumKeyName over MarkingKey.

The core reorganization breaks all of this. The device responses now carry General.ConnectionStatus, General.ConnectionErrorCode and General.Gender. DataTransferDetails keeps the client's own ConnectionStatus and ConnectionErrorCode types, so a plain assignment no longer compiles, and a bare ConnectionStatus in a comparison now means the wrong type. I will cast the values on assignment and write General.ConnectionStatus.Success in the comparisons. A per-member mapping would be stricter, but the casts keep the change small. They are only correct if the two enums have matching numeric values for every member, so I still need to check both definitions. If they ever drift, a mapping function would be the better choice.

UserDetails.Gender is now an int. I will compare the device value against General.Gender.Male and store (int)Gender.Male or (int)Gender.Female. Every non-male value still maps to female, as the existing comment says, and both places in the scale path that set gender need the same edit. The patient lookups switch to PatientID. The rules around them stay the same: a missing patient gives a null name, and a missing patient or a null password gives an empty string.

The blood-pressure duplicate check is the one real change in behaviour. The marking-derived activity comparison no longer fits the reorganized types, and stored measurements now expose MeasurementTime. I will match on time alone, the same way scale and glucose readings are matched. This has a cost. An incoming reading with the same time as a stored one but a different marking used to be kept as new. Now it will be treated as existing and left out of the batch. Devices normally stamp one reading per time, so I expect this to be rare, but I should note it.

Other places need matching edits. The blood-pressure processing elsewhere needs the same casts and General.ConnectionStatus.Success comparison. Device references move to the renamed members, such as SBM45, SBF48, SBM44, BM70 and GL32, through aliases to the core Enums and the Devices enum. Every patientList lookup across the client has to use PatientID. There may be further compile errors in files I have not touched yet, so I will search the client for remaining uses of the old names.

Tests should pin down several things:
- A non-success status still yields the connection status, error code, device class and device name, with an empty user list.
- Each status and error-code member survives the cast with the same meaning.
- A male device gender stores the male value, and any other gender stores the female value.
- Patient names and passwords are found by PatientID, and a missing patient gives an empty password.
- A blood-pressure reading whose time matches a stored measurement is filtered out, while one at a new time is kept.